The weapon-reset loops in clArmory name their counter aWeaponID, using the "a" prefix that the project reserves for method arguments. That misleads anyone reading the code. Locals should follow the naming convention used for locals so a name shows whether a value came from a caller.

clArmory builds a fresh pWeapon array of cWEAPON_COUNT entries in two places. Each time, it loops over the array with a counter called aWeaponID and sets pAmmo to 0. Across the codebase, "a" marks method arguments (aParticle, aPosition in clEngine) and "p" marks fields. Giving a loop counter the argument prefix suggests a caller handed it in, which is wrong. The same mix-up shows up elsewhere: clEngine uses aGameObject and aPath as locals, and clStartRoom uses wMove. Those are being moved to an "l" prefix at the same time, so I'll rename the counter to lWeaponID in both loops to match.

This is a pure rename inside each loop's scope. Nothing outside the loop can refer to the counter, so no callers change. Behaviour stays identical: the same bounds, and every entry's pAmmo is still zeroed. A test of the reset should only confirm that each weapon's ammo is 0 afterwards.